The credit-card payment booking code is hard to read because several local names say something other than what the variables hold. The Netsis booking is the worst case. The trusted upkey is called a network connection. The document number appears as a count. The decimal separator, the exchange rate, the room left for the customer name and the bank journal text all have cryptic or wrong names. The same decimal-separator name also appears in the Logo booking, a JSON deserializer names its input "xml", and a currency filter variable is misspelled. The names should match their contents, and the behaviour must not change.

The Netsis credit-card loop first sets `kernel.HashCode` from `appHelper.GetNetsisTrustedUpkey()`, but it stores the value in a variable named `networkConn`. For each payment it then does several things:
- It swaps ',' and '.' for the culture's decimal separator, held in `numDecSelpErpCurrValue`.
- It converts foreign-currency amounts with a rate held in `erpCurrExchRateGlobal`, which is a local and not a global.
- It works out how much of the customer name fits in a 50-character description, using `cAmountLen` and `cStr`.
- It builds the bank journal description in `bankVatTxt`, which has nothing to do with VAT.
- It asks the dekont series for its next number and stores that in `integrationCodeCount`. The value is not a count. It becomes the first line's `Dekont_No` and is reported back as `DocumentId`.

Every one of these names makes a reader stop and check what the variable really is. That is why I want to fix them.

I plan to do pure renames:
- `trustedUpkey` for the value returned by `GetNetsisTrustedUpkey`
- `dekontNo` for the number from `YeniNumaraAl`
- `decimalSeparator` for the separator
- `exchangeRate` for the rate
- `customerNameLength` and `customerName` for the room left for the name and the truncated name
- `bankJournalText` for the journal description

I am keeping `dekontNo` in Netsis vocabulary on purpose. It then matches the `Dekont_No` property it feeds, so the link to `DocumentId` is easy to follow.

The code suggests bigger clean-ups that I could do at the same time. The "cut to 50 characters" ternary appears several times and could be one helper. The amount parsing could move to an invariant-culture parse. The divide-or-multiply rule for rates could be named. I am leaving all of these out. Each one changes structure or behaviour and needs its own review. Mixing them into a rename would hide any real change inside a large set of harmless ones. This pass should stay behaviour-neutral.

Because nothing but names moves, the edge cases stay exactly as they are. These include amounts written with a thousands separator, a negative `customerNameLength` making `Substring` throw and fail that payment, and rates at or below 1 taking the multiply branch. I need to be careful with `customerName`. It must not shadow anything already in scope, and `postModel.Customername` stays the source string. I will also keep the per-payment `dekontNo` declared inside the loop with its initial 0. That way a payment that fails before `YeniNumaraAl` still reports "0" as `DocumentId`, as it does now.

The same cleanup reaches other places:
- The Logo booking copies the decimal-separator line, so it gets `decimalSeparator` too, and its comment already points back to the Netsis booking.
- In `DeSerialize`, the parameter named `xml` is passed to `JsonConvert.DeserializeObject`, so it becomes `json`. Renaming a public parameter can break callers that use the named-argument form `xml:`. I still need to search the solution for that.
- In the customer query, `selectCurrendyType` is a plain typo and becomes `selectCurrencyType`. The "53, 0" expansion and the `CLFLN.TRCURR in(...)` text stay identical.

For verification, the main check is that the solution builds. Beyond that, a test should pin down the observable outputs that these renamed variables feed:
- "12.50" and "12,50" both parse to 12.5.
- A foreign-currency payment gets a description of at most 50 characters, with the customer name truncated to fit.
- The reported `DocumentId` equals the `Dekont_No` written on the first dekont line.

If those results come out the same before and after, the renames are safe to merge.